When a Stop arrives while conflicts are being solved automatically, synchronization gets resumed twice for the same conflicts. Each resume releases Synchronizing, so its count rises above what it should be. Only one resume per set of conflicts should let synchronization continue.

The resume path takes ConflictSolving and releases it at once, so it waits for any SolveConflicts thread to finish. Only after that does it clear HasConflicts. Then it releases Synchronizing whenever SyncManager.IsRunning is true. Nothing ties that release to there being conflicts to resume from. If a Stop and an automatic solve both resume the same conflicts, both reach the release and Synchronizing goes up by two instead of one. The IsRunning check already covers the case where the manager has stopped, but it does not cover this duplicate.

My fix is to read HasConflicts and clear it while ConflictSolving is still held, keeping the old value. Synchronizing is then released only if that value was true and the manager is running. Doing the read and the clear under the same semaphore makes them one step, so the second caller sees false and skips the release. I considered checking HasConflicts after releasing ConflictSolving, but that leaves a window where both callers could still see true. A test should run two concurrent resumes after one conflict and assert that Synchronizing is released exactly once. The callers elsewhere probably need a look to confirm they all go through this path.